Several alignment calls in the gear measurement code pass axis values from PCDLRN.ENUM_AXIS_TYPE under names that probably do not match the members the PC-DMIS automation library actually defines. This file uses X, Y and Z. Other files use ATY_X, EXAXIS, ENUM_X_AXIS or AXIS_ZA. As a result the code probably does not build against the library. Every alignment call should use the library's real axis names so the project compiles. Each level, rotate and translate step must still use exactly the same axis it uses today, so the generated part programs keep the same alignments.

This file builds the manual alignment MANALIGN and the DCC alignment DCCALIGN through prtWrapper. In the manual part there are two paths. One recalls the stored alignment and only re-rotates with InsertRotateCircleAlign on MANCIR and the midpoint. The ELSE path starts from the preloaded MANALIGN and levels on MANPLN about Z. It then rotates with X as the axis and Z as the about-axis, and translates Z on the plane and X and Y on the circle. The DCC part does the same level, rotate and translate sequence on DCCPLN, DCCCIR and DCCMIDP. It repeats that sequence with DCCMIDP2 when it rebuilds DCCALIGN under the same name. Every one of these calls refers to PCDLRN.ENUM_AXIS_TYPE.X, .Y or .Z.

The trouble is the member names rather than the logic. The same enum is spelled differently in each file: ATY_X in one, EXAXIS in another, ENUM_X_AXIS and AXIS_ZA in others. The enum can have only one set of names, so at most one of these spellings can be right, and probably none of them is. The names that appear to match the library are X_AXIS, Y_AXIS and Z_AXIS. Until every caller uses them, the project probably will not build, and the mismatch would keep coming back.

I will rename the references in place rather than work around them. I could cast integer values to ENUM_AXIS_TYPE, or add a small mapping or overloads inside prtWrapper that take our own axis type. Either would hide the real names and add a second place where axis meaning lives. A cast also loses compile-time checking if the library's values ever shift. Using the library's own member names directly keeps each call readable, and the compiler then checks every call site against the enum.

The risk is changing an axis by accident, because a wrong axis still compiles and produces a wrong alignment. Each replacement has to keep the same letter. In this file, X stays X_AXIS, Y stays Y_AXIS and Z stays Z_AXIS everywhere. The two-argument rotate calls must keep their argument order, X_AXIS as the axis and Z_AXIS as the about-axis. Another gear file aligns differently: it levels DCCPLN on X, rotates on Y about X, and translates X, Y and Z. Its mapping from ATY_X to X_AXIS and so on must keep that orientation and not be made to match this file. The comments describing which feature sets which origin stay accurate only if the letters are preserved.

The other files need the same treatment in the same pass, or the build still breaks. Those are the ATY_, EXAXIS, ENUM_ and AXIS_ variants. The raw Commands.Add calls also use object type names that probably need aligning with the library: ALIGN and START_ALIGN become START_ALIGNMENT, LEVEL_ALIGN and ALIGN_LEVEL become LEVEL_ALIGNMENT, and ALIGN_END becomes END_ALIGNMENT. The GetPoint and GetVector calls use FDATA_DATASET.ENUM_MEAS_PTS, which should become FDATA_ACTL. I still need to search the whole project for any remaining old spellings, including in files I have not yet opened.

The first check is that the project compiles against the interop assembly. Beyond that, a useful test generates the manual and DCC alignments and reads back each AlignmentCommand's FeatID, AXIS and AboutAxis. It should pin the sequence for MANALIGN, DCCALIGN and the DCCMIDP2 rebuild: level Z on the plane, rotate X about Z, then translate Z, X and Y. Comparing the generated part program text with a known good program would also catch any swapped axis.